Across the UI and game-logic scripts there are many throwaway locals. Values are fetched into a temporary string or object and copied into the real target on the next line. Some temporaries are first set to string.Empty and then overwritten right away. In the objectives controller this happens when a row's label text is set, when the strike-through markup is applied, and when a row is restored to undone. The clutter makes the code harder to read and review. I want these spots simplified so each value is assigned straight to its destination, with no change to behaviour.

In ObjectivesController, Start gets the objective's localized string into a local called `text` and then assigns it to `label.text`. The done branch of the update loop declares `txt` as string.Empty, builds the "[s]...[/s]" strike-through string into it, and copies it to the Text label. It does the same for the Description label, but only when `desc.text.Length > 0`. The undone branch loads `LanguageManager.GetString(element.ID)` into `txt` and copies it across. None of these temporaries is read anywhere else. They are pure indirection.

I will assign each value directly to its target. The right-hand side reads the label's current text before the assignment, so wrapping `text.text` and `desc.text` in place gives the same result as going through a temporary. The empty-description guard stays as it is, so empty descriptions still get no tags. Colours, the Done toggling, and the rebuild from language strings on revert are unchanged. I am leaving the surrounding comments alone, including the note that the reward format must match Start's, because they describe behaviour I am not touching.

The same pattern runs through the sibling controllers, the achievement manager and the item class, so I will clean those up too. That covers several cases. The returns through `f` or `l` go. So does the redundant `Improvable = Improvable` self-assignment. So do the loop-variable copies made for lambdas. Removing those copies does not rely on foreach closing over each iteration's variable, because each lambda is run by `Find` within its own iteration. A test should confirm that the strike-through wrapping, the empty-description case and the revert-to-undone text come out exactly as before.